The violation checks for the first and last driving of a day compare an activity's `Source` against the tachograph chart's card-type enum (`DriverCard`). That is not the type activities use for their source, so the check either fails to build or never matches. These checks are meant to run only when the day has unchanged, ordinary driving data. Activities with a different origin must not raise an error. The data model is being aligned across the project, and this file needs to compare sources correctly again so both checks behave as intended.

Two blocks in this algorithm gate the start and end of a day. The Slovak comment says the validity check runs only when regular operation is confirmed for the day. If the day is only partly complicated and nothing was recorded on the card, no error is raised. Each block first requires some activity that is not `Changed`, has the card as its source, and is `Driving`. It then takes the first or last driving activity via `FirstOrDefault` or `LastOrDefault`. It acts only if that activity also comes from the card, has no `DriverTachographChartId`, and is not `IsModifiedByUser`. The source test uses `DriverTachographChart.CardTypesEnum.DriverCard`. `DriverActivity.Source` is probably typed as `DriverActivity.SourceType`, and C# will not compare two different enum types with `==`, so this is likely a build break rather than a silent mismatch.

The fix is to compare against the activity's own source enum. `SourceType.Normal` looks like the member meaning "regular data from the card", as opposed to `File` or other origins. Related storage code filters imported activities with `SourceType.File`, so `Normal` is the counterpart here. I still want to confirm the enum members before settling on this. Casting to int or comparing names would only hide the mismatch. I change all four comparisons, both the `Any` gate and the first/last checks in each block, so the gate and the inner test stay consistent. The `KeyComparers` using then appears unused and can go, but I will confirm nothing else in the file needs it.

Edge cases are unchanged. An empty day still returns early, and a first or last driving with a chart id or a user modification still skips the check. A test should build a day with unchanged `Normal` driving and no chart id and expect the check to fire. It should also show that the same day with a non-`Normal` first or last driving produces nothing.